The rotation component's axis choice uses an enum with a meaningless name, which makes scripts and the inspector harder to read. As part of a general tidy-up, it should have a clear, descriptive name, without changing how any object rotates or losing axis settings in existing scenes.

Right now the component declares a nested enum called myEnum with members x, y and z, and a public field _myAxis of that type. When isRotate is not set, Update compares _myAxis against each member in turn. It rotates around Vector3.right, up or forward, scaled by speed and Time.deltaTime. The logic is fine; only the type name says nothing about its purpose. I'll give the enum a name that says it picks an axis and update the three comparisons to match.

I'm deliberately leaving the field name _myAxis alone, even though it is also awkward. Renaming the field would probably drop the value Unity has serialized for every placed instance, unless I also add a serialization alias. Renaming only the type is likely harmless for saved data. The members keep their names and order, and Unity probably stores the enum by its underlying value. Any other script that refers to the nested type by its old name still needs a search and an update.

To check the change, the project should compile. A prefab that is already set to z should still spin about forward at the same speed.